The in-app web browser has trouble with typed addresses and with some pages. When a user types text without a protocol, it is loaded as http, and if the host can't be resolved we are meant to fall back to a Google search. That fallback is unreliable. It can also fire when a subresource such as an image or script fails, which replaces the page the user is reading with a search. Separately, cookie syncing crashes or mangles cookies whose values contain "=" or that have no value at all. The search fallback should apply only to the user's own protocol-less input, and cookies should carry over intact.

Today `OnReceivedError` treats a HostLookup error as grounds for a search whenever `ViewModel.Url` does not start with "http". That check doesn't hold up. `OnPageStarted` and `OnPageFinished` update the view model, and `OnPageFinished` sets `ViewModel.Url` to the loaded URL, so the value may no longer be the user's raw text by the time the error arrives. The handler also ignores which frame the request belongs to, so a failed DNS lookup for an ad or image host on an otherwise working page can trigger a redirect to Google. Cookie parsing splits on every '=' and reads `parts[1]`. A cookie with an embedded '=' (for example base64 padding) is cut short, a name-only cookie throws an index error, and the leading space after ';' stays in the name.

I want the fallback tied to the exact moment we prefix "http://" to bare input. So the client holds the original text in a `SearchFallback` property, and the fragment sets it just before `LoadUrl`. That means the fragment has to keep a reference to the `MyWebViewClient` instance in a field rather than constructing it inline. The fallback is consumed once. The error handler copies it, clears it, and then loads the search, so a failing search page can't loop. `OnPageFinished` also clears it, so a later navigation can't reuse a stale query. Checking the URL prefix again would be simpler, but it would still depend on mutable view-model state, and that is the actual bug.

Subframe errors should go straight to the base handler without touching `IsLoading` or the fallback. I also stop clearing `IsLoading` for them, because a subresource failure doesn't mean the main page stopped loading. For cookies, I split on the first '=' only, trim the name, and default a missing value to empty.

One edge case needs a look. If the DNS error arrives after some `OnPageFinished` for the failed load, the fallback would already be cleared. WebView's ordering usually delivers the error first, but it's worth verifying on device. For tests I'd pin down these cases: typed bare words lead to a search; a page with a dead subresource host stays put; a URL typed with a protocol that fails DNS shows the error rather than a search; and cookies like "a=b=c" and "flag" sync as ("a", "b=c") and ("flag", "").